Driver package verification currently reports a package as validly signed as soon as one of its declared catalog files carries a valid signature. It never checks that the catalog actually vouches for the package's own files. An edited INF or a swapped driver binary next to an intact .cat is still accepted. A CatalogFile entry that points outside the package folder is also followed. Verification should fail, and name the affected files, whenever the INF or any file it copies from the package is not covered by the catalog. Catalog lookup should stay inside the package directory.

Today `DriverPackageSignatureVerifier` asks `InfCatalogResolver` for the catalog paths and hands each one to the file signature verifier. It returns success on the first catalog whose signature is valid. Nothing relates the catalog's contents to the INF or the binaries. The signature on the .cat proves only that the catalog is intact, not that the files beside it are the ones that were signed. The test for signed packages passes with a catalog that is literally the text "cat", which shows how little is checked.

The fix is for the verifier to compute which package files a catalog does not list, and to accept a catalog only when its signature is valid and that list is empty. I want the package file set to be the INF itself plus whatever its `[SourceDisksFiles]` sections name, resolved through the matching `[SourceDisksNames]` disk paths. So `InfCatalogResolver` gains a method for that, and a helper reads the catalog's member digests and compares them. I only look for unlisted files when the signature is already valid. An unsigned catalog keeps its existing message, and the refusing-verifier assertion in the test stays as it is. When files are missing, the failure message lists their names joined with "、", so the user sees which file changed.

An alternative is to call the OS catalog APIs, but those only exist on Windows. A small ASN.1 reader over the PKCS#7 and trust-list structure keeps this testable with a fake signature verifier. Drivers are PE images, so their catalog entry is an Authenticode-style hash and not a flat file hash. That hash has to skip the checksum field and the certificate table directory entry. INF files are hashed whole.

While in the resolver I also change how `CatalogFile` values are turned into paths. Right now a rooted value is used as is. I'd rather take just the file name and look for it in the INF's directory, so a catalog is always the one shipped with the package. The resolver test then gains a `CatalogFile.NTx86=/elsewhere/c.cat` line and expects `c.cat` under the temp directory. Decorated sections in `[SourceDisksNames]` need a fallback to the undecorated disk entry. Disk paths use backslashes and a leading separator, so they must become local relative paths before combining. Files that don't exist on disk are skipped rather than reported.

The signature test needs a realistic package. I'll write an INF with `[SourceDisksNames.amd64]` pointing disk 1 at `\x64` and a `signed.sys` under it. I'll make a minimal PE32+ image by hand: MZ header, PE signature at 0x80, optional header magic at 0x98. The hash skips the checksum at 0xD8 and the certificate table entry at 0x128. Then I'll build a catalog with `AsnWriter` as MakeCat lays it out. Each member is tagged with the hex digest in UTF-16, and carries an indirect-data attribute holding a SHA-256 digest. After computing the digest I set the checksum byte to 7 before writing the file. That proves the checksum really is excluded.

The assertions should pin down three things. First, the untouched package passes with the existing success message. Second, changing the image's last byte reports only `signed.sys` as unlisted. Third, appending a `DriverVer` line to the INF on top of that reports `signed.inf、signed.sys` in that order, which also fixes the ordering of the package list with the INF first.